When deleting a building application's applicants, a failure to delete one applicant is reported only as Information, so the overall delete still looks successful. A caller working from a stale list, where another session has already removed an applicant, wrongly believes the delete worked. The failure should make the operation fail.

In the applicant delete loop, when eApplicant.Delete() has failed, the code adds result code 3510998 with ResultSeverity.Information and breaks out of the loop. Because the severity is only informational, the returned result probably still counts as a success. Callers then go on as if every applicant was removed, even though one was not. The fix is to raise that entry to ResultSeverity.Error. I also trim the comment so it only notes that the message does not say which applicant failed. I could have made the message name the failing applicant, but that is a separate improvement. The real defect is the severity. The early break and the message text stay as they are.

The test should reproduce the stale-list case. Add an applicant and load the application's Applicants collection in a second object. Delete the applicant through the first handle. Then assert that listed.DeleteApplicants() returns a result whose IsSuccess is false.